Some names in the game manager mislead readers. The method that works out which car the player drives is called as if it sets state. In fact it only looks up and returns a car, and the caller assigns the result. The closest-reset-point search uses one-letter variables that hide what they hold. The game's behaviour should stay exactly the same, but the names should say what the code does. That makes the car-selection and respawn logic easier to read and safer to change later.

SetCurrentPlayerCarInfo has no side effects other than a log message. It asks PlayerData.instance for the current car. In Mission regime it swaps that for the car matching the current task's carType. If the result is null it logs "LoadDefault car" and falls back to the Traktor, then returns the car. The caller in setup stores it in currentPlayerCarInfo. A "Set" prefix suggests it assigns the field itself, which it doesn't. The name GetCurrentPlayerCarInfo fits better. I also considered making the method assign currentPlayerCarInfo directly, but that changes its shape for no gain. A pure lookup that returns a value is easier to reason about. Inside it, "temp" becomes "car".

In GetClosestResetPoint I rename "d" to closestDistance and "i" to distance. "i" reads like a loop index, and it isn't one. The comparison stays a strict less-than. That means ties still keep the earlier reset point, and an empty resPoints still returns null, so behaviour is unchanged. I rename the one call site in this file. Other callers of the old method name may exist, and I still need to search for them, including any SendMessage-style string references. The same cleanup fixes misspellings elsewhere, such as CashInitialValues becoming CacheInitialValues and initilaLogsPos becoming initialLogsPos in LoggingTruckSpawnLogs. No new tests are really needed beyond a compile and a play check. If anything is worth pinning down, it is the car fallback order (mission type first, then Traktor when null) and that the nearest reset point is chosen.